The forms paint their background gradient by asking ThemeColors for the two colours under different method names. WatchSettingsForm uses GetBackgroundColour1/GetBackgroundColour2, while PatternEditorForm uses BackgroundGradientTop/BackgroundGradientBottom. Every form should get its gradient colours from one consistent pair on ThemeColors so the theme stays uniform and easy to maintain.

WatchSettingsForm's paint override fills the whole client rectangle with a vertical LinearGradientBrush. Its colours come from ThemeColors.GetBackgroundColour1() and GetBackgroundColour2(). It never calls the base paint, so this gradient is the only background, and the transparent panels show it through. PatternEditorForm does the same thing but calls a different pair of ThemeColors methods. Two names for one idea can drift apart. I want a single pair, GradientBegin and GradientEnd, and every form should use it.

Here I only swap the two arguments to those names. The rectangle, the Vertical mode and the fill stay as they are. ThemeColors needs the new members, and other forms that call the old methods probably need the same update. Someone still has to check the whole project for remaining callers before the old methods are dropped. A test should check that GradientBegin and GradientEnd return the same colours the old accessors did, so the forms look unchanged.